Users of the measurement engine cannot set where a stage runs within its pipeline, or where a trigger runs within its stage, so execution order in the runtime is left to chance. They want to set this order on stages and triggers at any time, even before the object exists in the runtime. They also want to read an object's runtime info through its public interface.

Today this base class creates its runtime object lazily. EnsureCreated calls MOC.Init with PreOp only when MOC is set and its Id is still 0. Nothing writes an execution order, and GetObjectInfo is internal on another class, so interface users cannot reach it. I am making GetObjectInfo public here and adding it to the engine object interface. Its doc says it returns null while the object is not created. I am also adding a SortPriority property, which IStage and ITrigger now declare.

The value can be set before the runtime object exists. So I store it as a nullable uint. If Id is nonzero, I write it right away through Env.RuntimeClient.WriteObjectSortOrder. Otherwise EnsureCreated writes it after Init, but only if Init produced a nonzero Id. The getter returns 0 when nothing is set. A never-set priority is not written at all, so the runtime keeps its own default. Tests should check both paths: setting before creation leads to exactly one write after Init, and setting after creation writes immediately. They should also check that nothing is written when no priority was set. The stage and trigger implementations probably need a look to make sure they expose this property.